In `DiagnosticPrinterTask.Create`, the local that holds the `CancellationTokenSource` is named `backgroundTaskCancellationToken`, so it reads like a `CancellationToken`. The code then calls `.Token` on what looks like a token, which confuses readers. The variable's name should say it is a source. Behavior must not change.

`Create` builds a `BlockingCollection<DiagnosticMessage>` and a `CancellationTokenSource`. It then starts a task that loops on `Take`, passing the source's `Token`, and it leaves the loop on `OperationCanceledException`. The struct is constructed with the queue, the source and the task. The trouble is only the local's name. `backgroundTaskCancellationToken.Token` looks like asking a token for its token, which hides that this object is the thing `Dispose` cancels. I'm renaming the local to `backgroundTaskCancellationTokenSource` so the type is clear at each use.

The variable is local to `Create`. It is used in three places: its declaration, the `Take` call inside the lambda, and the constructor call. Those are the only spots to update. I'm not renaming the struct's field or the constructor parameter here. They may deserve the same look, but that is a separate, optional step. No test is needed beyond the build passing, because the logic is identical.